The Window Framing node in the framing tree is set up with its image path repeated in its last constructor argument instead of a proper value. So the node probably does not match or behave like the other framing nodes that rely on that value. It should carry "OpeningFrame" there.

Today `_windowFraming` is built as a `TreeNodeInfoVM` from four things: the localized caption, the pack URI of Window_Framing.png, the key "WindowFraming", and then the same pack URI again. The fourth parameter is clearly not meant to hold an image. The repeated URI looks like a copy-paste slip. Whatever reads that parameter, probably a type or category key that ties the node to framing elements, gets a resource path and cannot match anything. I am replacing it with "OpeningFrame", which fits window framing being a kind of opening frame.

I still need to check the `TreeNodeInfoVM` constructor to confirm what the fourth parameter means. I also need to look at how `_doorFraming` and the other nodes fill it, and find the code that consumes it, so that "OpeningFrame" is the string that code expects. Door framing may share this value, and grouping or filtering would need to handle two nodes with the same key. A test should build the WindowFraming node and assert that its fourth value is "OpeningFrame" and not an image URI.